Deleting a surface record can act on stale values. The delete command builder only fills in the surface ID and stamp when it first builds the command, so a reused command keeps old values. Every call should get a command that is ready to run with its own arguments.

GetDeleteCommand builds the SqlCommand and adds the @SurfaceID and @stamp parameters inside a block that probably runs only when the command does not exist yet. The parameter values are assigned inside that same block. So on the first call the values are right, but a later call returns the same command still holding the first call's values. The delete method hides this by setting both values again after calling GetDeleteCommand. Any other caller that trusts the builder would run the delete against the wrong row or stamp.

I will move the two value assignments out of the creation block so they run on every call, and assign through deleteCommand.Parameters. The builder then owns all of the setup, and the copies in the delete method become redundant, so I drop them. Other callers of GetDeleteCommand still need a look in case they rely on setting values themselves. A test should call the builder twice with different surfaceID and stamp values and check that the second command carries the second pair.